The harness helper for reaching a fresh title screen always wipes the saved run. Some tests need to reach the title with an existing save still present. Today they duplicate the setup by hand and miss its cleanup, such as dropping stale pad-join listeners. They should be able to reuse the same helper with the save kept.

ToTitle currently starts the harness, resets Keys, and launches SMenuWaitForInput over the current top scene. Inside its Run block it unconditionally calls g.SaveGame.Clear() and unsubscribes every listener on GGamepad.evNewPlayerJoined, so that a title left behind by another test cannot still take pad joins. The test that uses ToTopMenu needs its saved state to survive, so it rolls its own copy: Start, Keys, Launch, Settle. That copy skips the listener cleanup, which can make it flaky when an earlier test left a title behind.

I'll make the clear conditional through an optional parameter that defaults to true. Every existing caller then keeps its behaviour, and ToTopMenu can call ToTitle with the clear turned off and drop its duplicated body. I'll keep everything else in the helper the same, listener cleanup included. I'll also update the doc comment to say the save is only cleared when asked. A test should confirm that a save made before the call is still present after ToTitle with clearing off, and that the default call still clears it.